The non-reactive web widget interfaces (ICustomWidget and its siblings) live in their own nested namespace, ServiceStudio.Model.Interfaces.NRWebWidgetInterfaces. They should be grouped under ServiceStudio.Model.Interfaces instead, still reachable as NRWebWidgetInterfaces.X, so the model's namespace layout is flatter and every consumer keeps compiling.

Today this file opens the namespace ServiceStudio.Model.Interfaces.NRWebWidgetInterfaces and declares ICustomWidget and the related interfaces directly in it. The interfaces already name each other with the NRWebWidgetInterfaces prefix, as in NRWebWidgetInterfaces.IAbstractTopLevelWidget, and many consumers import the namespace with a plain using. I want to keep that qualified spelling but drop the extra namespace level. So the file declares ServiceStudio.Model.Interfaces and wraps the interfaces in a public static partial class named NRWebWidgetInterfaces. The class is partial because other files probably add to the same grouping.

Every file that declares the old namespace has to convert in the same step. Otherwise a namespace and a type with the same full name collide. Consumers change their import to using static ServiceStudio.Model.Interfaces.NRWebWidgetInterfaces so that unqualified names like ICustomWidget still resolve. The interfaces become nested types, so their runtime type names change. Any serialization, reflection or persisted lookup keyed on full type names probably needs a look. The first check is a clean build of the whole solution. Then a test should confirm that serializing and loading a model with custom widgets still round-trips.